Opening a portfolio view while the trade manager is still processing queued trades is unreliable. The view gets the live holdings list that the processing thread keeps appending to and updating, so reading it can fail or show inconsistent data. Users need a view that stays readable during trading.

Today RecordTrade on the portfolio looks up an existing holding by symbol, adds a new Stock to Stocks if none exists, and then adjusts Shares, with no synchronization. The presenter hands that same Stocks list straight to the view. When the trade manager's processing thread records trades while someone enumerates the list, the enumeration can break on a concurrent Add, and a lookup followed by an add can interleave badly.

Rather than give the view a locked enumerator, I will have PopulateStocksForUser copy the list under a lock on the list object. RecordTrade then does its whole lookup, add and share update inside lock (Stocks). Locking on the list itself works because both sides reach the same instance without a new field. The Stock objects stay shared, so Shares values can still change after the copy is taken. A test should queue many buys on distinct symbols, start the manager, and read the view in a loop until the shares add up to the total. It should have a time limit so it cannot hang.